In the Civitai model browser, loading the next page of results cannot be cancelled. If the user starts a new search, or leaves the browser while a page is loading, that page can still land afterwards and be appended to the list cleared for the new search, mixing unrelated models into the results. A page load should stop when a newer search starts or the browser is left, and any late results should be discarded.

Right now the load-more path calls FetchModelsAsync with CancellationToken.None and append set to true, so nothing stops it. A new search clears the list and the cursor, but the old page can still finish and append onto the fresh results. I want paging to use the current search's _searchCts token, so that starting a new search cancels any page in flight. One catch is that OnDeactivated cancels _searchCts without replacing it. If I reuse that source as it is, paging after the browser is shown again would fail straight away. So when the source is null or already cancelled, I create a fresh one, then keep a local reference so the catch checks the same source the fetch used.

I add a catch filtered on that source being cancelled, ahead of the general catch, so that a cancelled page is dropped quietly instead of being reported as an error. SearchModelsAsync might ignore the token and return normally, so I also throw right after it returns if cancellation was requested. That keeps a stale result from touching HasMoreResults or the list. A test should cover three things: a new search started during paging keeps the stale page out of the list; paging still works after a deactivate and reactivate; and a cancelled page surfaces no error.